In the header summary built from a MIME message, the local holding the Authentication-Results value is named receivedSPF, as if it held Received-SPF. That misleads anyone reading or extending the code. The name should match the header it holds, with output unchanged.

The summary code reads Subject, From, To, Received and Authentication-Results from message.Headers into locals and appends each non-empty one to a StringBuilder. The Authentication-Results value comes from GetFieldAndParameters("Authentication-Results"), but its local is called receivedSPF. Received-SPF is a separate header, so the name suggests either a bug or a header that is never actually read. I'm renaming the local to authenticationResults, matching how the other locals are named after their headers.

I'm not switching to read Received-SPF or adding it as an extra line. That would change the summary text, and the goal is a name fix only. The variable is a method-local, so the only places to touch are its declaration, the IsNullOrEmpty check and the interpolated AppendLine. The "Authentication-Results: " label and the null-to-empty fallback stay the same. Existing tests that compare the built headers string should pass without edits. If any exist, they already pin down that behavior is unchanged.